Reward handling decides what kind of reward a box holds by comparing its id against bare numbers: 10000 for mastery/LP points and 1000 as the line between guns and items. This happens in several places. These magic numbers are easy to get out of sync and hard to read. Reward classification should instead be expressed through the item definitions themselves, so every caller agrees on what counts as LP, item or gun.

Right now the collection loop in RewardTools, along with IsGunReward and IsLPReward, branches on literals. An id of exactly 10000 goes to CollectLP. An id of 1000 or above goes to CollectItem. Anything below 1000 counts as a gun. LevelRewardsView repeats the same two checks when it picks an icon, and DailyMissionController builds a BoxElement with id 10000 for mastery points. The 10000 already matches an ItemType value, since the view casts the id to ItemType to get a sprite name. So I'll compare against (int)ItemType.EveryThing rather than add a fresh constant. The 1000 boundary is really "where non-gun item ids begin", so it belongs beside ItemHelper as COIN_START_ID.

The comparisons stay as they are: == for the LP id and >= / < for the boundary. The order matters too. The LP check must still run before the >= check, because 10000 also passes it. I'll update all three places together, and probably also search for any leftover 1000 or 10000 literals. A test should pin down that ids just below, at, and above the boundary classify as before, and that the EveryThing id still routes to CollectLP.